solveAugmentedSystem gives wrong results when the leading entry of a row is zero but a later row has a nonzero entry in that column, as with 0,2,4 / 3,0,3. Such systems should solve correctly to 1,0,1 / 0,1,2, and the written solution should show the row interchange step.

For pivot column i1, the code scans rows i2 for one whose entry rows[i2].elements[i1] is nonzero. When it finds one, it scales row i1 by the inverse of rows[i1].elements[i2]. That is the wrong entry and the wrong row. It only works when i2 equals i1. Otherwise it inverts an element unrelated to the pivot, which may be zero, while the row that actually holds the nonzero entry stays where it is. So a zero on the diagonal breaks elimination.

The fix is standard partial pivoting. When i2 differs from i1, I swap rows i2 and i1 with swapRows, so the nonzero entry sits at rows[i1].elements[i1]. Then I invert that diagonal element. I prefer a swap to adding row i2 into row i1 because it keeps the fractions simple and matches how the steps are usually taught. When bolWriteSolutionOnPanel is set, the swap is logged as "R(i2+1)<->R(i1+1)" before the scaling step. When i2 equals i1, nothing changes. I still need to check that swapRows exists with a ref matrix signature, and that the later elimination steps read row i1. The test should pin down 0,2,4 / 3,0,3 solving to 1,0,1 / 0,1,2.